On the PC building screen, lock icons appear over the last few weapons even though those locks only make sense for the phone full version. Players should see no lock there by default, so the scene should build those locks hidden.

The scene builder loops from WEAPONS - 5 up to WEAPONS. For each weapon it creates a "weapons/i/lock" node carrying a WeaponUnlockIcon and sets its m_weaponId. The node is left active, so every generated building GUI, including BuildingGUI_pc, shows those locks from the start. Whether a lock should appear is a phone-only concern. Making it visible by default puts the burden on runtime code to hide it, and on PC nothing does.

I will keep the reference to the created GameObject, set the weapon id as before, and then deactivate it. That way a lock is shown only when something decides it applies. I could instead let WeaponUnlockIcon hide itself on startup. However, once the object is inactive its own Awake and Start won't run, so I still need to check that whatever shows the locks on phones activates them from outside the icon. RulesTests should now assert that BuildingGUI_pc's weapons/38/lock is not shown, and that HasFullVersion stays false.